The query that fetches the latest nurse-call config file list for a given config version and world can return rows that belong to a different world when they share the newest generation date. It should return only the requested world's latest entry, so that callers don't receive another world's configuration.

Right now the query picks MAX(DateOfGeneration) from NurseCallConfigFileList for the given ConfigVersionId and WorldId. The outer WHERE, though, checks only ConfigVersionId and whether DateOfGeneration is in that subquery result. Any other world under the same config version that has a row with exactly that timestamp passes too, so the reader can get a foreign world's NurseCallConfigFileListInXML. The comment above the query even describes this gap. The smallest fix is to add WorldId = @WorldId to the outer filter so it matches the subquery's scope. The @WorldId parameter is presumably already bound for the subquery, but I still need to confirm the command's parameter setup. I also update the comment to describe the corrected filter.

I prefer this to a rewrite using TOP 1 with ORDER BY because it keeps the existing semantics. If one world has several rows with the same max date, all of them still come back, which preserves current behaviour for that case. A test should seed two worlds under the same config version with identical newest dates and assert that only the requested world's row is returned. It should also check that a world with no rows yields nothing.